Nothing checks that an AI tank supporting a teammate turns its fire on the enemy near that teammate. If this regresses, supporting tanks could escort an ally without shooting the threat it faces. A regression test should fix this behaviour in place.

The existing AI tests build tanks with AddAITank, giving each an actor number, a camp and a position, then check state-machine results such as AvoidCrowd. The support-teammate behaviour has no such check. I place three tanks on one line. The AI sits at the origin in camp 1, a teammate at x 20 in camp 1, and an enemy at x 40 in camp 2. The enemy is therefore closer to the teammate than to the AI, but it is also the only enemy on the field.

I put the AI directly into AITankState_SupportTeammate_1 through MajorStateMachine.EnterState with InstanceState. I do not try to drive it there through normal transitions, because that would tie the test to unrelated decision logic. The test then asserts with Assert.Same that AttackTargetEntity is the enemy's TankEntity. It runs no update tick, so it requires the target to be chosen when the state is entered. I still need to confirm in the state's enter code that the target is picked there and not on a later update.